If a short code's configured value contains its own placeholder (for example "motto" set to "Always {{motto}}"), rendering any page that uses it never finishes. Expansion should instead go one level deep and leave the inner placeholder as literal text, so an editor's mistake cannot hang the site.

In ShortCodeHelpers, each placeholder that has a configured entry in shortCodes is replaced with the result of calling WithShortCodes again on that value. Nested short codes depend on this recursion. Nothing stops a value that names itself, though, so the recursion never ends, and the existing comment even says so. I need to track which short codes are currently being expanded. When expansion reaches a name that is already in progress, the placeholder stays as it is. This also breaks indirect cycles such as a→b→a, not only direct self-reference. Because WithShortCodes is static and recursive, the simplest way to keep this state is a [ThreadStatic] HashSet, which avoids changing the signature for every caller. The entry is removed in a finally block so an exception cannot leave it behind. Only ancestors are blocked, so one short code used twice side by side still expands both times.

The test publishes a "motto" short code with the value "Always {{motto}}" and sets Home's metaTitle to "Our {{motto}}". It then asserts that the title renders as "Our Always {{motto}}", which shows that exactly one expansion happens. Afterwards it clears metaTitle and deletes the short code so other tests are not affected.